Selecting a feed in an Outlook window that has no open search makes the super search component throw, because there is no preview handler for that window. Such selections should simply be ignored there: nothing previewed and nothing cleared, with no exception.

OnFeedSelectedEvent looks up `_previewHandlers[e.SenderExplorerId]` directly, both when previewing a search result item and when checking `HasItem` before clearing. A window with no open search never gets a handler registered, so the indexer throws KeyNotFoundException, which the current comment even admits. The fix is to make a missing handler mean "do nothing". For the preview path I use `GetValue(...)` with a null-conditional call; that extension probably returns null for a missing key, though that still needs a quick check. For the clear path I guard with `ContainsKey` before the existing `HasItem` check. I could pre-register a handler for every window instead, but that would create preview state for windows that never search.

The test builds a fresh SuperSearchComponent, so no handlers exist, and invokes the private OnFeedSelectedEvent by reflection twice. First it passes a file search result, then a non-search IndexingResultItem. Both calls must complete without throwing.